The report class still filters daily transactions with the older voucher-type enumeration (`VoucherTypeEnum`), while other parts of the code are moving to the single `VoucherTypesEnum`. Two enumerations for the same voucher codes invite drift: a report could quietly filter on a different number than the code that writes the vouchers. The report queries for banker's cheques (issued, duplicate, paid and pending) should take the contra-voucher type from the unified enumeration. The rows they return must not change, so the numeric value sent to the database must stay the same.

Every banker's cheque query in this report class builds its SQL by concatenating a `vouchertype =` condition with `VoucherTypeEnum.ContraVoucher`. The same pattern appears in four report blocks, each with two variants depending on how `mvarStDate` and `mvarEnDate` relate to the working date. These are the issued cheques joined through `trnremitdetails`, the duplicates with `isduplicateauthorised =1`, the cleared payments where `po.status` is `TranStatusEnum.Cleared`, and the pending ones where `a.status` is `TranStatusEnum.Pending`. The conditions sit on aliases `d`, `dt` and `b`, always next to an `authorised =1` check.

The rest of the codebase is consolidating voucher types into `VoucherTypesEnum`. Postings that used `VoucherTypeEnum.ContraVoucher` and `JournalVch` are moving to `VoucherTypesEnum.ContraVoucher` and `JournalVoucher`. The draft report moves from `Draft` to `DemandDraft`, and clearing queries that used `ClearingVchrTypeEnum` move to `VoucherTypesEnum` members. While this report keeps the old name it depends on an enumeration the rest of the code is leaving. If that enumeration is later removed, or its values drift from the one used when vouchers are written, these reports break or go wrong without warning.

The fix is a plain substitution. Every occurrence of `VoucherTypeEnum.ContraVoucher` in the file becomes `VoucherTypesEnum.ContraVoucher`. The member keeps the name `ContraVoucher`, so no renaming is involved here, unlike the `Utility`→`UtilityPayment` or `AccountClosed`→`AccountClosing` cases elsewhere. I am not replacing the enum reference with a literal number. That would hide the meaning and defeat the point of having one enumeration.

The main thing to confirm first is that `VoucherTypesEnum.ContraVoucher` has the same underlying integer as `VoucherTypeEnum.ContraVoucher`. The value is concatenated straight into SQL with `&`. If the numbers differed, the reports would compile cleanly but select different vouchers, which is the worst kind of failure for a report. I also need to search the whole file for any other use of `VoucherTypeEnum`, not only the eight I know about. The other sites that build SQL the same way, or set the voucher type when contra entries are posted, probably need the same update, and the migration continues across the project. Once nothing refers to the old enumeration it could be retired, but that is a separate step.

The edge cases are only about values. Both variants of each date-range branch must change together, so a report does not behave differently depending on whether the range ends on the working date. Nothing else in the queries changes: table joins, `subtrcode ='BC'`, status filters, branch filters and ordering stay as they are. If the shared enumeration has a different underlying type, the string produced by concatenation should still be the plain number, and that is worth checking.

A test should capture the SQL text generated for each of the four report types, in both date-range branches, before and after. It should assert that the `vouchertype =` fragment carries the same number. Better still, run each report against a fixed dataset that includes contra vouchers and some other voucher type. The result rows should be identical, with only contra vouchers included.